Exported bone indices for skinned meshes are wrong. Each vertex index goes through the sub-mesh remap only, so it gives a position in the level's joint table and not the real bone number. Exports need the actual bone IDs so that weights bind to the right bones. The test expectations should follow.

Right now each of the four Bone_Indices entries for a vertex is BoneIndices[(int)tmp[...]]. That translates the sub-mesh-local index into an index into the level's joint table, but it stops there. In the a_mesh.mesh sample, local 0 becomes joint 2 and local 1 becomes joint 0, so the exported indices come out as 2 and 0. The level's joint table maps joints 0, 1, 2 to bones 7, 8, 9, so the right values are 9 and 7. The fix is to add one more lookup through BonesRemap, so the chain runs local, then joint, then bone. I keep both lookups. Swapping one table for the other would still skip a step.

In the test, the expected Bone_Indices for sub 1 change from the 2/0 pattern to 9/7, with the same positions. The sample's doc comment should describe both tables. Blend weights stay the same. I still need to check that BonesRemap is filled for every level before the vertex loop runs. It probably is, since it is read from the level header, but if it is missing or too short the lookup would throw.